The user-presets group id is written as a bare literal 2 in several places: the save path, the preset model, default groups, analytics and the preset service. This hides what it means and lets the copies drift apart. Every place should refer to the user group through the shared preset-group enumeration instead.

When a preset is saved, the code checks whether _idGroupSelected is 1 or 2. In either case it adds the new preset to the visible list under idGroup, which is 1 or 2, and otherwise it only tells the list that a preset was added. The 2 means the user group, but nothing in the expression says so. The preset service assigns 2 when saving and when loading user presets from their folder, and the analytics code and IsUserPreset compare against 2 as well. If one copy changes and the others do not, saved looks would fall out of sync with the visible list.

SydalinGroupPresets already gives Favorite a named value, so I use its User member and cast it to int to match the existing int ids. I leave group 1 as a literal for now. The comment here needs to say "user group" instead of "group 2". Files that use the enum need the Common.Infrastructure.Enums import. This only works if SydalinGroupPresets.User equals 2, which still needs a check. A test should save a preset while the user group is selected and confirm it lands in the list with a correct Position.